In the method that adds a WireGuard peer on the VPS over SSH, the local variable holding the VPN address with its CIDR mask is called `slash`. The name says nothing about what it holds. It should have a descriptive name so the command-building code is easier to read, with no change in behaviour.

The method checks that the SSH credentials are present. It then makes sure `ipVpn` carries a mask, appending "/32" when there is no '/' in it. Next it builds a remote `sudo` call to agregar-peer-vps.sh, passing the name, the masked address and the public key, each one through `EscaparShell`. The variable for the masked address is called `slash`, which points at the character the code tests for rather than the value it holds. Anyone reading the command line has to look back to see what gets passed. I'm renaming it to `ipConMascara`, which fits the Spanish naming already used around it and says plainly "IP with mask".

This is a pure rename. The condition, the "/32" default, the argument order and the escaping all stay exactly as they are, so the remote command string comes out the same. A test, if one exists, should check that an address with no mask gets "/32" appended and that an address already carrying a mask passes through unchanged, both single-quoted in the command. I'll also look for other places in the project that still use the old name for the same idea, so the naming stays consistent.